On Mono, a setting that is read but left unchanged is saved as an empty value. On the next run that setting comes back blank instead of its default. The VAT rate is one example: Restore Defaults on the overheads form then shows an empty VAT box. Unchanged settings should keep their default values across runs.

I think the cause is how Mono saves settings. When Settings.Default.Save runs after a property has been read but not changed, Mono writes that value as an empty string. The next Reload then returns the empty string and not the default. Changing each property's setter would not help, because the value is never assigned. I plan to add a SettingsSaving handler in a partial Settings class. For every PropertyValue that is still UsingDefaultValue, it will set SerializedValue to the property's DefaultValue, so the default is what gets written.

The test setup currently reads Slowniki and calls Reset. It should instead start as a new user: delete the user.config files in the per-exe folders under LocalApplicationData, then Reload. The FormNarzuty test should mimic the end of one run and the start of the next. It reads Vat, calls Save and then Reload, clicks ButtonRestoreDefaults, and expects textBoxVAT to show "23". It should also Save and Reload after the save-as-defaults step, so the restored zysk R is checked against values that were actually persisted.